In NewTaskDialog, the statement that calls _taskManager.CreateTaskAsync inside the try block has no leading indentation. Every line around it is indented. This makes the block harder to read and looks like a mistake. The line should sit at the same indentation as its neighbours, and nothing about how it behaves should change.

Inside the try block of NewTaskDialog, the call to _taskManager.CreateTaskAsync starts at column zero. The comment below it and the SetCurrentTaskAsync call are indented to the block's level. The code is correct as it is. The compiler ignores the whitespace, so this is only a readability problem, but it makes the line look pasted in or out of place. The fix is to indent that one line to match its neighbours and leave every token alone.

I am deliberately keeping this to whitespace. It would be tempting to also rework the synchronous GetAwaiter().GetResult() waits, or the Tasks[^1] assumption that the comment describes. Either would change behaviour, though, and deserves its own change and review. No other file is affected. No test needs to pin anything down here, because behaviour is the same. The only thing to confirm is that the build still compiles.